FaceDetector is missing its core projection plumbing. It has no way to be built from a native object reference, so marshaling a native FaceDetector cannot produce a managed wrapper. It also has no inequality operator alongside equality. It should wrap native instances and compare like its sibling classes.

FaceDetector already declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, and the body below refers to an inner reference and a default interface view. It lacks the `_inner` field, the lazy `IFaceDetector` holder and an internal constructor taking an IObjectReference. Without that constructor, marshaling has nothing to call for a native instance. There is also an `==` operator that presumably lives elsewhere in the partial class, but `!=` is missing, and C# requires the pair.

I'll follow the same shape as FaceTracker, DetectedFace and the Ocr classes. The constructor will QI the incoming reference to IFaceDetector's IID, resolved through the helper type. The default interface will be deferred in a `Lazy` built by `CreateIFaceDetector`, so it is only created on first use. I'll also add an `IsOverridableInterface` that returns false, since the class is sealed. The `As` call throws if the object doesn't support the interface, which is acceptable. A test should marshal a native detector, check that two wrappers over the same object compare equal, and check that `!=` agrees.